The trace-entry feature code no longer lines up with the shared HDT library it is built against. Its references to the progress-bar helpers and to several entry-tag values use names the library no longer provides in that form, so the feature cannot build together with the rest of the tooling. The text export and the filter should build again against the library as it stands. They must keep the same behaviour: which records get an interrupt vector, a selector or flags, and which get the extra "not used" field. The export format itself should not change.

The text-export path drives a progress controller when `m_useSPB` is set. Otherwise it builds a `ProgressEventArgs` by hand and steps it in increments of 100. Both paths, and the `SaveTextDelegate` signature, refer to the progress types through a bare `SmartProgressBar` prefix. Inside the delegate, the row formatting branches on `BTHB_ENTRY_TAG` values. It prints the interrupt vector when the previous low record carries one tag pair. It leaves the selector column empty for a second pair. It skips flags entirely for the address-only tag and prints `notUsed` for one more tag. The library's tag enumeration now uses different member names, and the short `SmartProgressBar` prefix probably no longer resolves cleanly from this namespace, so none of these references compile.

For the progress types I will write out the full `LANLETRA.HDT.HDTLib.SmartProgressBar` path. A using alias would be shorter, but the bare prefix is probably ambiguous or not resolving from here. Spelling out the full path removes that doubt at each use. It also matches how the filter and disassembly code are being updated, so the feature code stays consistent. The controller arguments stay exactly as they are: `EntryCount`, an increment of 100, and the same title.

For the tags, the names have to be matched by meaning and value, not by guesswork. My mapping is this. The exception and IO-interrupt trap checks become `INSTBRKPT_EXP` and `INTERRUPT`. The address-only exclusion becomes `TRACE_START`. The IO-trap pair that suppresses the selector becomes `BIT_MAP` and `TSC`. The waypoint check becomes `REG_LOAD`. This matters because the surrounding code still gates on `(int)entry.Tag <= 11`. That bound only keeps its meaning if the renamed members keep the numeric values the old ones had, which I will confirm against the enum definition.

Other sites must agree with these choices. The filter's interrupt tracking uses `INTERRUPT` for entry and `IRET` for exit. The grid view's selector exclusion also skips `BIT_MAP` and `TSC`, and it spans cells for `TSC` rows. If the text export picked different names for the same records, the saved file and the on-screen grid would disagree on which rows show a selector. The nearby comments still describe "exception or IO interrupt trap" and "IO trap records". Those comments probably need a second look once the mapping is confirmed. The `TSC` case is an odd one, because it suppresses the selector but still falls under the `<= 11` branch. I will keep that behaviour as it is rather than change it here.

A test should export a small set of known entries through both code paths, with the progress bar on and off, and compare the output line by line. The output should show the interrupt vector only after an `INSTBRKPT_EXP` or `INTERRUPT` low record. It should show an empty selector for `BIT_MAP` and `TSC` entries, no flags for `TRACE_START`, and the `notUsed` nibble only on `REG_LOAD`. Running the same entries through the grid should give the same selector columns.